Mapping types are hard to read at call sites: channel lookups pass `MappingType.Type` and marker lookups pass `MappingType.MarkerType`. Callers should instead use `MappingType.Signal` and `MappingType.Marker`. We also need a check that a mapping saved through local settings is found again after the mapping manager loads it. The lookup should ignore case and keep signal and marker mappings apart.

Today the mapping helpers call `category.Find` and `category.FindReverse` with `MappingType.Type` for channel, location and label lookups, and with `MappingType.MarkerType` for marker lookups. "Type" says nothing about what is being mapped, and it sits right next to `key.Type` and `channel.Type`, which makes those calls confusing. I am renaming the values to `Signal` and `Marker`, which names the kind of source directly. Every `Find` and `FindReverse` call site then has to switch to the new names. The enum declaration and any other users probably need the same rename, and I still need to look through the project for them.

To pin the behaviour down, I am adding a test that runs against an in-memory database. It points `SettingsPropertiesManager` and `EventManager` at that database and resets both in a finally block. It saves an "EDF" category mapping through `MappingsLocalSettingsProvider`, builds a `MappingManager` on that provider, and calls `Load`. The test then checks three things. A lowercase source name still finds the signal mapping and returns destination type "EEG". The same name looked up as `Marker` returns null, so the two kinds stay separate. `AddCategory` for an existing name returns the same instance that `FindCategory` returns, rather than a duplicate. The test file needs the Mapping and LocalSettingsProviders namespaces imported.